The analogue output channel driver in the mixed-format stage box is out of step with the other analogue channel drivers. The input drivers now declare their channel count and I/O direction explicitly when they build their domains, and they build and attach their own parameter set. The output channel needs to do the same. It should describe itself as a single output channel and set up its name, label, level meter and clip flag parameters itself. Without this, its parameters may not be published or snapshotted the same way as the inputs'.

Today the output driver's constructor passes only slot, sub-index and IoStyle.OutputsOnly to AudioChannelDomainsBuilder. The input drivers are moving to a form that also passes a channel count of 1 and a direction of IoStyle.Input. So for the output driver I pass 1 and IoStyle.Output. I assume OutputsOnly is being replaced by Output, but the builder's enum still needs a look to confirm that. The driver already exposes _labelParameter through LabelParameter. Nothing here sets it up, so the output driver needs its own override of BuildParameters(LocalOwnershipStateDeviceParameter).

I follow the pattern the input drivers use. ParameterRangeBuilder builds the AnalogueOutputParameterId set and stores it in _snapshotParams. From that set I pull the name, label, Level meter slot and SignalClipFlag overload flag, then link the flag to the meter slot. After that I create the PriroraConMonDeviceChannelParametersBuilder, configure state propagation, attach everything, refresh the name, and call the base method last so the base logic sees parameters that are already populated. Unlike the inputs, the output has no LocalOwnership parameter and no enforcer, so I construct the con-mon builder without an ownership domain. I also need the Ownership.Control using for the parameter type in the override's signature.

Things to check: the AnalogueOutputParameterId enum must contain Name, Label, Level and SignalClipFlag, or the dictionary lookups will throw. Calling RefreshName before the base method has to be safe when no name has been set yet. A test should build the parameters for an output channel and assert that the name, label, meter and clip flag are non-null and attached, that the clip flag points at the meter slot, and that the domains built report one output channel.